The default for which field gets focus when a new list item is added is the hard-coded text "Quantity". If the property on ListItemAddViewModel is ever renamed, the default silently stops matching any field. The default should stay tied to the real property name.

Right now GetFocusedFieldOnNewListItem reads the FocusedFieldOnNewListItem preference. When nothing is stored, it falls back to the literal "Quantity". The doc comment says this is the name of a property on ListItemAddViewModel, but the compiler never checks that link. A rename would compile cleanly and leave the fallback pointing at nothing, and then no field would get focus on a new item. Using nameof(ListItemAddViewModel.Quantity) gives the same string today and makes a rename either carry through or fail to build. The same nameof pattern already appears in the preference keys, such as nameof(AppSettings.FocusedFieldOnNewListItem).

Because the value is identical, stored preferences and the code that compares the focused-field name against properties keep working unchanged. This file may need the view model's namespace imported. A test should only pin down that, with no stored preference, the method returns the name of the Quantity property.